The missing-premium-cost default in IAP data parsing and the check in the store purchase flow each hard-code -1 instead of sharing one named sentinel. If the sentinel value ever changes, the two places could drift apart and mishandle items that can't be bought with currency.

Right now the parser reads "PremiumCost" with GetValueOrDefault and a literal -1 as the fallback. A comment there notes that this matches k_invalidPremiumCost. The store code then tests premiumCost == -1 to decide that an item cannot be bought with currency, and it logs an invalid purchase attempt. Both places depend on a value they only happen to share. The fix is to use IAPData.k_invalidPremiumCost for the default and for the comparison. Once the constant is used directly, the parser comment becomes redundant.

This should not change behaviour, because the comment says the constant equals -1. I'll still confirm its value before relying on that. I also want to search for other literal -1 comparisons against m_premiumCost. There are probably more in other store or UI code, and they need the same treatment. A test should check that an entry without PremiumCost parses to k_invalidPremiumCost and that such an item is routed to the invalid-purchase branch.